Converting between Revit ElementId and our ElementIdValueObject is clumsy today. Every call site has to write the full static call through RevitTypeConverter, which is noisy in routing and placement code that converts ids often. I'd like the conversions to read fluently on the id itself, in both directions.

RevitTypeConverter is a static class with two static methods, ToElementIdValueObject(ElementId) and ToElementId(ElementIdValueObject). Each one null-checks its argument with ArgumentNullException.ThrowIfNull and carries the long Value across, so a round trip gives back the same value. The methods are fine. The only problem is how they have to be called. Since the class is already static and non-generic, the lightest fix is to mark the first parameter of each method with `this`. That turns them into extension methods.

This keeps the names and the behaviour, and existing static calls still compile. I'd rather do this than add wrapper methods or instance members on the value object, because the domain type shouldn't learn about Revit's ElementId. Null handling stays the same: calling the extension on a null receiver still throws ArgumentNullException, not a NullReferenceException. Call sites can move to the fluent form gradually. A small test should pin the round trip of Value and the null throw in both directions.